When one middle-machine server can't be reached, the calibration device tree stops refreshing. The devices from the other clients don't appear, and neither do the temperature, multimeter and serial meter groups. One unreachable server should hide only its own devices and nothing else.

In the tree refresh, each client's `LookForAllDev(type.AD422)` result is checked, and a null list triggers `return`. So a single unreachable server ends the whole pass. The remaining clients are never listed, and the later groups (temperature, multimeter, serial meter) are never added. The fix is to `continue` past that client instead of leaving the method, and to reword the comment to match. I prefer this to guarding the later groups separately, because that would still drop the other clients' devices. The same file also has a wrap of tool channels with `% logicChnNum` that yields 0 when the channel is an exact multiple. Using `(realToolChl - 1) % logicChnNum + 1` keeps it 1-based, and the comment example needs the same correction.

For the test, I extend the existing `OnlySpecifiedMiddleMachinesAreShown` case. I put a client at the front of `bench.Clients` that points to a loopback port I bound and then closed, so it can't be reached. The filtered `DevNode` list must still be exactly `127.0.0.3`. One `DirectlyConnectMultNode` must still exist, which shows the later groups are added. This relies on that client's lookup returning null, which probably holds for a refused connection, but I should confirm it.